Two file-producing workflow actions have cases nobody has pinned down. When ExportRepeatingGroupToFilePlugin exports a repeating group, a mapped column whose element is missing from a row should still appear as an empty quoted field. Merge fields given with and without a name in the same list should both be filled. When CopyDocumentPlugin copies a supporting document that has no file extension into a folder that already holds a file of that name, it should keep the existing file and write the copy under a new name. Both cases should be covered by tests so they keep working.

Both plugins are driven through the Run helper in this test class, and that is how I will reach them. For the export I build a form with one Vendor and two Line groups, each Line holding an Item but no Price. I map both Item and Price as columns. I pass two merge fields that point at the same Vendor node, one bare and one named Supplier. The columnmap and merge arguments contain commas, so each is wrapped in double quotes inside the argument string. That is also how the argument parser has to keep them whole. I still need to check how the plugin treats an XPath that selects nothing, and how it names a bare merge entry in the header.

The assertion skips the header line and compares only the data rows. Every value should be double-quoted. The missing Price should come out as two quotes and not be dropped, because dropping it would shift the later columns. Vendor should appear twice as "Acme" after the row columns. I compare whole lines so that column order and count are both pinned. I leave the header alone because its wording for an unnamed merge field is not something I want to fix in place here.

For the copy I create a fresh temp directory and put a file called Notes in it, holding a single byte 9. The fake INewDataItemService answers GetDataFileByIdAsync with a projection whose data file is Report.xlsx and whose SupportingFiles array is empty. It answers GetDataFileSupportingDoc with a single extensionless Notes holding byte 2. The run uses includeitem=SupportingDocument and gives no data file name. If the name-collision logic splits on the extension, a name with no extension is the likely place for it to fail. It could end up overwriting the file, throwing, or producing something odd like a trailing dot.

The test asserts that Notes still holds 9 and that Notes_1 holds 2. That fixes both that the existing file survives and the exact suffix used for the new name. If the plugin behaves differently, I need to look at its naming code rather than loosen the test. Both tests clean up their temp file or directory at the end, as the neighbouring tests already do.